The firmware-update packet code is hard to read and easy to break. Identifiers are misspelled throughout: "Headder", "Lenght", "boddy", "SuperViselags", and a version string variable is called "strTest". The frame builder also writes into fixed array positions and a literal data class of 10, even though named packet positions already exist. The public packet-header constant needs its spelling fixed, and every caller has to follow. The wire format must stay exactly the same. This matters because it is firmware-update traffic, and any shift in byte layout would break devices in the field.

The framing code builds a packet by writing the header byte, its inverse, a two-byte length, a net/node byte and a command byte at hard-coded offsets 0 through 5. It then copies the body starting at offset 6 and appends a CRC. The file already declares a PacketIndex enum that names those positions, but FramePacket ignores it. The enum's members are also misspelled (Headder, HeadderInverted, LenghtLow), which probably discouraged anyone from using them. The block builder puts a bare 10 into the first data-header byte, and a comment beside it identifies that value as CLASS_FIRMWARE_UPDATE. So the meaning lives in prose rather than in code.

I want the names spelled correctly and the magic numbers replaced with the names that already describe them. I'm not changing the layout. I'm renaming the enum members and indexing packetBuilding through (int) PacketIndex values, and the body copy starts at FirstDataByte. The enum is implicitly numbered 0 through 6 in declaration order. That gives Header=0, HeaderInverted=1, LengthHigh=2, LengthLow=3, NetNode=4, Command=5 and FirstDataByte=6, the same offsets the literals used. I must not reorder or insert members, or the frame silently shifts. The data-class byte becomes (byte) DataClasses.CLASS_FIRMWARE_UPDATE. I still need to confirm that this constant's value is 10, because the comment implies it but the byte on the wire depends on it.

The renames are mostly local: nOutputLenght, boddy, the FramePacket parameter, and the "lenghtLow" comment, which becomes redundant once the index is named. PacketHeadder is different because it is a public static field. Renaming it to PacketHeader breaks every reference. The NetPacket validation checks both the header and its inverse, so it has to move to the new name. That same check indexes the buffer with PacketIndex.Headder.GetHashCode(). For an int-backed enum that returns the underlying value, so it works, but it reads as if hashing were involved. I'll switch it to an (int) cast to match FramePacket. I also need to search the rest of the project for PacketHeadder and the old enum member names, and anything outside the project that binds to the field will need the same update.

In the status-packet file, the SuperViselags0 to 3 enum members become SuperviseFlags0 to 3 in the same positions, so the indices that follow, System and PacketCount0 onward, keep their values. The strTest local in the version getter becomes strVersion. Its nibble arithmetic stays untouched. I'll check for any uses of the old SuperViselags names.

In Compress there is a (byte) cast on pucInput[x++]. The loop compares pucInput[x] directly against the byte cCurrentChar, and the caller passes a byte array, so the parameter is probably already byte[] and the cast is redundant. I'll confirm the parameter type before dropping it. If it were wider, removing the cast would stop compiling rather than change behavior silently, so the risk is low.

A test should pin the exact bytes FramePacket produces for a known command, net, node and body. The first two bytes should be 0x5a and its complement, the length should equal body length plus 4 in big-endian order, and the body should start at offset 6. The empty-body case should give an 8-byte frame with length 4, as the method's summary states. For the block builder, the first byte should be 10 in both the compressed and uncompressed paths. A NetPacket round-trip should still accept a well-formed frame and report "Packet format error" for one with a corrupted header.